The code that writes the grouped heading rows into the spreadsheet copies colsSoFar into throwaway locals named foo and fooEndCol just before each merge. It does this in four places, and the names say nothing about what the value is. Anyone reading the merge logic has to stop and check that the local really is just the current column count, and not something else. I'd like this cleaned up so the merge checks read directly in terms of the column counter. The merged cell ranges that end up in the sheet must stay exactly the same.

In the heading-row code, each label group ends with a merge of the cells on the current row. It runs from startColInSheet up to the last column written so far. The last column is colsSoFar. In all four spots, the over-text row and the header row, both mid-loop and after the loop, the code first copies colsSoFar into a local (fooEndCol once, foo three times). It then compares that local with startColInSheet and passes it to OpenXMLHandling.MergeCells. None of these locals changes between the copy and its use, so each is only an alias for colsSoFar at that moment.

The problem is purely one of readability. A name like foo hides the point, which is that the merge ends at the current column counter. It also makes a reader wonder whether the value was captured on purpose before some later change. The existing comments already make clear that timing matters: the merge has to run before ++colsSoFar adds the next label, and after the trailing empty cells are added. Those ordering rules hold just as well when colsSoFar is read directly at the same place in the code.

I'll use colsSoFar directly in both the comparison and the MergeCells call, and drop the locals. The other option would be to keep one local with a meaningful name, such as groupEndCol. That adds nothing when it is read once on the next line. Using the counter itself makes the invariant visible: the merge covers startColInSheet through the columns written up to now. I'll keep the "must be after adding all the empty cells" note, attached to the if, because the ordering constraint is the one non-obvious part. The longer comment about why a single-column group is not merged stays as it is.

The edge cases must behave exactly as before. The guard is strictly greater-than, so a group that covers only its own label cell still produces no merge. In the trailing cases, the outer startCol > 0 check still protects against startColInSheet being -1 when no label was ever written. In the mid-loop cases, the merge still comes before the increment that places the next label, so the range never includes the new label. None of this depends on the locals, so nothing else in the file or elsewhere needs to change.

A test should produce a sheet with several heading groups of different widths, in both the over-text and header rows. It should include a single-column group and a group with trailing blank cells. It should then check that the set of merged ranges, with their exact start and end columns on the right rows, is the same as what the current code produces. It should also check that a single-column group gets no merge.